The duct joint drawing code in this class reaches its connection ends through the entity's own indexer (this[1], this[2], and so on), while the rest of the facility code, including the new duct joint drawing code, asks for connection ends with get_ChainedItem. The two routes should not coexist. The joint mark drawing for the three-end and four-end cases, and the container-less yVector check, should use the same accessor as everything else. That keeps ChainedItem lookup in one place, and the class should build and behave the same alongside its partial files.

Three spots in this file fetch connection ends through the indexer. The first is the three-end mark branch, which reads CenterPoint and Vector of ends 1 and 2, plus Vector of end 3 when deciding whether to swap the line ends. The second is the four-end branch, which reads CenterPoint and Vector of ends 3 and 4 and Vector of end 1. The third is the ContainerID == 0 branch, which reads YVector of end 1 before testing it for parallelism against a point. Elsewhere the code base, for example the mutation-length helpers, goes through get_ChainedItem(short no). I can't tell from here whether the indexer and get_ChainedItem resolve to the same ChainedItem in every case, so one accessor is the cleaner contract.

I'll swap each indexer call for this.get_ChainedItem(n) with the same connection number. I won't touch the geometry: single lengths, the square-duct branch, the zero-length guard around the swap and the parallel test all stay as they are. I'm not adding null checks. The old code dereferenced the indexer result directly too, and a missing end there would be a data problem, not something to hide in drawing. The indexer itself and any other callers of it still need a look. If nothing else relies on it, it is a candidate for removal later. I'd rather not do that in this same step.

A test should check the outputs of these three spots. For a three-way joint, the "line2" primitive should run from the line's end along end 2's vector by its single length. For a four-way joint, the line should be built from ends 3 and 4 and oriented against end 1. The ContainerID == 0 path should still pick end 1's YVector. All of these should come out the same as before.